Native handle wrappers free their current native object whenever a new pointer is set, whether through SetInstance or the IntPtr instance setter. They do this even when the wrapper does not own the object, and even when the same pointer is set again. That frees memory the wrapper was never responsible for, or memory it is about to keep using. Replacing a pointer should free the old object only when the wrapper owns it and it is actually being replaced.

Today SetInstance and the IntPtr setter on the math_Uzawa wrapper both call DeleteInstance unconditionally before storing the new pointer. The same pattern appears in the sibling wrappers: Bnd_OBB, Plate_D2, gp_GTrsf2d, IntAna2d_Conic and others. Two problems follow. A wrapper created with _DeleteOnFinalize false borrows its object, yet a reassignment still deletes it, which breaks whoever really owns it. Reassigning the same pointer deletes the object and then stores the now-dangling address.

I want one guard on every path: free only if _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. Doing this at each call site, and leaving DeleteInstance alone, keeps Dispose and the finalizer behaving as they do now. Those paths probably already respect the flag, but that still needs a look. Assigning zero becomes null, so an owning wrapper still frees and clears, while a non-owning one just clears. I need to update the doc comments that claim ownership is ignored, and apply the same edit to every wrapper, including those I have not opened yet.

Tests should pin down four cases for an owning wrapper and a borrowing one:
- Setting the same pointer again does not free it.
- Setting a different pointer on a borrowing wrapper leaves the old object alive.
- Setting a different pointer on an owning wrapper frees the old object.
- Setting zero on an owning wrapper frees the object.